The pricing form loses or misreads data when it works on a record before it is displayed, or while a section sits on a tab page that is not showing. Pricing table IDs can end up zero, and the end date, maximum quantity, minimum value and quantity breaks can be dropped. Validation can skip fields, and the change-log caption can be hidden. Separately, an open-ended range saved in an earlier year loads as if someone had typed its far-future end date. What the form loads, checks and saves should depend only on the pricing code, never on whether the screen is visible yet.

Today the form decides what a pricing code uses by reading the controls' Visible property. LoadPricingCode sets lblQtyBreak, grdQtyBreak, txtMinimumValue, txtMaximumQtyType, dtpEndDate and the twelve table slots to visible or hidden from clsNewPricingCodeVariables. Everything afterwards asks the controls again: the header load populates only slots whose box is Visible, AssignTablesToHeader writes 0 for an invisible slot, and validation checks only visible value boxes and a visible end date. The save keeps the end date, minimum, maximum type, maximum quantity and quantity breaks only when their control is Visible. The trouble is that Visible reads False for every control until the form is shown, and also while a control's tab page is not displayed. Any load-and-save that runs before display therefore writes zeros and drops data, and validation lets bad input through.

The fix is to stop treating the screen as the source of truth. LoadPricingCode's local typCodeVars becomes a form field, and I add small questions over it: which table slots the code uses, and whether it uses quantity breaks, the minimum value, a maximum type, a maximum quantity and an end date. Both the setters of Visible and every reader then use these. I could instead cache each Boolean separately, but holding the code variables keeps a single source and lets the slot check come straight from CodeTablesList. The maximum quantity also depends on the chosen type, so that check combines the maximum-type rule with MaximumQtyType() instead of reading txtMaximumQtyType.Visible. The ID_Changed handler and the load of the effective date share the same rule.

Several edge cases need care. With no pricing code loaded the field is Nothing, and the checks must match the old defaults: the minimum value is used and everything else is not. In validation I drop the Visible test and add the maximum quantity to the numeric checks. Its box does not follow the label-name pattern, so it is mapped by hand. Validating a hidden box could reject stale text. The maximum quantity text is cleared whenever it is not used, and the claim amount is blanked without a supplier, but I still need to look at whether the minimum value box can hold leftover text while hidden.

The change-log caption copies grdPricingAuditLog.Visible, which fails for the same reason. I restate the grid's rule as rows present and the mnuPricingChangeLog permission. RefreshGridData probably applies exactly that, and I need to confirm it there so the two cannot drift apart.

The end-date check has a separate bug. The save ends an open range 100 years ahead, and the load treats an end date as entered when its year is below Now.Year + 100. For a range saved last year, the stored year is one less than that bound, so it loads as a real end date and the box comes up checked. I compare against Today.AddYears(50) instead, which leaves a wide margin on both sides. A genuinely entered date more than 50 years out would be read as open, which I accept.

Tests should load a header and save it without showing the form. That save must keep every used table ID, the end date, the maximum type and quantity, the minimum value and the quantity breaks. Slots the code does not use must still save as 0. A record with an open range saved in an earlier year must load with the end date unchecked. A non-numeric maximum quantity must be rejected. The change-log caption must follow the row count and the permission.